The USB address the Gemini plug-in expects from the camera is fixed in code. So the camera check cannot be pointed at another address, for example on a test machine or a different network setup. The address should come from an app setting named GeminiCameraIPAddress. When that setting is absent, it should keep today's address.

Right now isSelmetraCameraDHCPServerAddress compares the upper-cased ipAddress against the literal "172.31.32.33" with CompareTo(...) == 0. When forceCommunicationCheck is set, it also needs isCameraConnected to succeed. Because of that literal, no test can make an address count as the camera without real hardware on that exact IP.

I'll add a static GeminiCameraAddress property on ClassGetIPCS. It reads ConfigurationManager.AppSettings["GeminiCameraIPAddress"] and falls back to "172.31.32.33" when the key is missing. The comparison will then use that property. Reading the setting in a property, rather than adding a parameter, keeps every current caller unchanged. The null-coalesce covers only a missing key: an empty value would be used as-is, and surrounding spaces are not trimmed. The project probably needs a System.Configuration reference, which still needs a look. The IRFiles using looks unused, so I'll drop it and confirm the build.

The test App.config sets the setting to 127.0.0.1. The test should pin that the property returns it, that 127.0.0.1 matches without the communication check, and that 172.31.32.34 does not.